The cleanup-location list and the small JSON reading helpers in DiskService are hard to read. CleanupPaths builds its entries as unnamed tuples, filters them by position, and then copies each one into a new tuple just to get the field names the method signature promises. The Text, Long and Number helpers use one-letter parameter names, so it is unclear at the call site which argument is the property name and which is the fallback. I want the same behaviour, the same paths, the same descriptions and the same fallbacks, expressed in code a reviewer can follow without decoding positions.

Today CleanupPaths builds a List of (string,string,string,string). Those tuples have no element names, so the Directory.Exists filter has to read x.Item2 to reach the path. Afterwards a Select projects each element into a fresh tuple, only so the result matches the return type, which is IEnumerable<(string Category,string Path,string Description,string Risk)>. The projection does nothing else. Tuple element names are erased for conversion purposes, so an unnamed four-string tuple already converts to the named one. The projection exists only because the list was declared without names.

The simplest fix is to declare the list with the same element names as the return type: Category, Path, Description and Risk. The filter can then read x.Path, and the Where result already has the right type, so the Select goes away. I considered defining a small record for cleanup entries. That would push a new type onto the callers of CleanupPaths, though, and they probably destructure or read the tuple fields by name. Keeping the tuple shape leaves every consumer untouched. The entries themselves stay exactly as they are: the eight categories, their paths built from LocalApplicationData, Windows and GetTempPath, their descriptions, and their SAFE or REVIEW labels. I will not reorder them, because the display order probably follows list order.

One subtlety is the name Path. Inside the lambda, x.Path is member access on the tuple, so it does not clash with System.IO.Path. The entries already call System.IO.Path fully qualified, so nothing is ambiguous there. Laziness is unchanged: Where is still deferred, so Directory.Exists is still evaluated when the sequence is enumerated, just as it was when Select sat on top of it.

For the JSON helpers, I will rename n to name and f to fallback. The bodies stay the same. Text still returns the fallback when the property is missing or JSON null, and otherwise returns v.ToString(). Long still returns 0 when the property is missing or TryGetInt64 returns false, and TryGetInt64 throws if the value is not a JSON number. Number still returns null unless the value kind is Number and TryGetDouble succeeds. The existing doc comments still describe that behaviour accurately. Renaming parameters only matters if some caller passes them by name with the old names, as in n: or f:. That is unlikely for one-letter names, but since they are private I will check the call sites in this class before I finish.

Nothing else should need to change. The public surface of DiskService is unchanged, and no other file depends on private members. Still, I need to confirm the project builds. Tuple name mismatches between the list and the return type would surface as warnings, and matching names avoids them.

A test should pin down that CleanupPaths yields only entries whose directory exists, with Category, Path, Description and Risk populated in the right slots. The test should not pass if Path and Description were swapped, which is exactly the kind of mix-up positional ItemN access invites. For the helpers, I would check three cases: Text with a missing property and with a JSON null returns the given fallback, Long on a non-integer returns 0, and Number on a null or string value returns null rather than zero.